The gyro sound pitch calculation in the virtual robot racing code multiplies the summed torque magnitudes by 1, which does nothing and makes readers wonder whether a scale factor is missing. Please tidy it so the expression is clear, with no change to the resulting pitch.

Right now SndGyro.pitch is set to 0.9 plus the sum of the absolute values of PitchTorqueX, YawTorqueY and RollTorqueZ, cast to float and then multiplied by 1. The multiply is an identity operation. The most likely reason it is there is as a leftover knob for tuning, but it reads like a forgotten coefficient. The comment above already says the pitch rises from 0.9 to 3.9 when all three torques are at full magnitude. That matches a plain sum, as long as each torque peaks at 1 in magnitude. So the factor adds nothing and only invites confusion.

I'm dropping the "* 1" and keeping the cast and the sum exactly as they are. The computed pitch is bit-for-bit the same, and the volume line next to it is untouched. I'm not turning the factor into a named constant, because no scaling is actually wanted. A test, if anyone writes one, only needs to confirm that pitch is 0.9 when all torques are zero and 3.9 when all three sit at magnitude 1.